The apng encoder test's shared option-flag constant and its hardware-device list refer to enum members by names that probably no longer match the current enums. The test should build against those names and still describe apng as an encoding plus video option with v4l2m2m support.

The test currently builds ConstOptionFlags1 from AvOptionFlags.Encoding | AvOptionFlags.VideoParam, and ConstHwDevices holds HardwareDevice.V4l2m2m. The neighbouring encoder, muxer and filter files do not agree on member names. Some use EncodingParam, some use Encoding and Video, and some use AV_OPT_FLAG_* forms. So the enum naming is probably in flux, and this test has to follow whatever the enums define. I plan to switch to EncodingParam and keep VideoParam, and to use the lowercase v4l2m2m for the device, which matches the FFmpeg spelling.

I am keeping the single shared constant rather than spelling the flags inline on each definition. The doc comment says every apng option carries both flags, so one constant stays the simplest form. I still need to check the actual AvOptionFlags and HardwareDevice declarations to confirm these exact members exist, because other call sites use different names. The test should keep asserting that the key is "apng", that the description text is unchanged, that every option carries the encoding and video bits together, and that the hardware list contains only v4l2m2m.